When a batch includes an unknown or removed video, `TrackUtil.getDurations` assigns durations to the wrong results. The API leaves such videos out of its response, so later durations shift onto earlier results. Each result should get the duration for its own video id. A result whose video is missing should keep its Time (null in the test).

Right now the duration loop walks `items_durations` with a counter `k` and writes each item's `contentDetails.duration` into `videoBean[k]`. That assumes the response lists exactly the requested ids, in the same order. The API leaves out unknown or removed videos. When one is left out, every later duration lands on the result before it, and the final result keeps its old Time. An index-based fix, such as skipping positions, can't work, because nothing in the response says which position is missing. Each item does carry its own `id`, so I'll match on that and set Time on every entry in `videoBean` whose `Id` equals it. If several results share an id, they all get the duration, and a result with no matching item keeps its Time. The counter and the comment about the empty catch swallowing index errors both go.

The test should use three results with an unknown id in the middle. It should check that the times come out as the first duration, null, then the second duration. This pins down that nothing shifts. The existing checks on `getDuration` for a known id and for "unknown" stay as they are.